The summary pop-up tests let a player tap the Free and Earn buttons even while their panels are hidden. In the test scene those buttons hang off the summary's root rather than off the gift and video panels. A hidden button could then pay out coins and the tests would never notice. The tests should show three things. On the first open, the Earn button pays nothing while its panel is hidden, even with a video ready. After Play closes the summary, the Free button pays nothing until the gift is due again. The video reward test should start from a realistic point past the tutorial gifts.

Today the scene harness builds FreeButton and EarnButton directly under GameSummary, and EarnCoins starts active. Because of that, GameJobsTests.Tap can reach either button whatever the summary's graph has done with FreeCoinGift or EarnCoins. The gift test taps FreeButton only when a gift is due, so it never checks that a closed panel blocks the tap. The video test opens the summary fresh, on a first open where the graph offers no video. That only works because the harness leaves EarnCoins showing.

The harness is moving FreeButton under FreeCoinGift and EarnButton under EarnCoins, and it adds EarnCoins to the objects switched off at start. Play now closes the summary through the menu graph, and the summary's graph turns its panels off on "MenuClosed". With that in place, a hidden panel should make its button untappable, and the tests are where that guarantee gets pinned. I prefer testing through the real hierarchy over asserting on the graph's flags alone. What matters to a player is that coins do not move, and the Tap helper is probably what decides reachability from the hierarchy.

In the gift test, I set the rewarded zone ready before the first open. I assert that EarnCoins is inactive, tap EarnButton, and run. The zone goes back to not ready in a finally block so later tests are not affected. The test already checks that coins end at 40 plus the shown gift, so an Earn tap that paid out would break that check. At the end of the test I call PlayAgain and assert that FreeCoinGift is inactive. Then I record the coin count, tap FreeButton, and assert the count is unchanged, because the next gift is 14 minutes away. I also pull the ExposedVariables graph into a local to shorten the repeated lookups.

The video test can no longer rely on the first open. I seed GiftTimeIndex to 3 and FreeGiftTime so that the run is past the tutorial gifts with the next gift still to come. That should let the graph show EarnCoins once the zone is ready. The exact meaning of the time arguments (1, 0, 0) still needs a check against how the graph reads FreeGiftTime, so the gift does not land as already due and change what the open shows.